The per-shop member statistics (GetMemberStatisticsByShopByDate) currently count member cards that have been deleted. A shop's total members, its new members this month and its new members in the last five days can all come out higher than the number of live cards. Deleted cards should not appear in any of these counts, so shop managers see the true number of current members. A test should make sure a deleted card opened in the period does not raise the total or the monthly figure.

The statistics method builds a list of conditions on MemCard. The first condition matches on CompID against the work context. The second excludes the walk-in "0000" card, which is looked up with IsDelete == No. When a shopId is given it probably adds a shop filter, and the date windows come on top of that. Nothing in the shared conditions looks at IsDelete. So a card with IsDelete = 1 in the same company and shop is counted in MemCount, and in MemCountMonth or MemCountFive whenever its CreateTime falls inside the window.

The simplest fix is to add IsDelete == No to the company condition that every count already uses. That way the total and each date window inherit it. Adding the check separately to each count query would repeat the same filter and make it easy to miss one. I should still check whether any count in the method is built outside the shared conditions list.

The test reuses the existing shop-22 setup. It creates one live member card moved to api-shop-22 with a CreateTime ten days back. It then inserts a second card in the same shop with IsDelete = 1 and the same time. With only the live card counted, MemCount and MemCountMonth should both be 1; before the fix they would probably be 2. Cleanup stays in the finally block, as in the neighbouring tests. I'll also update the class summary to mention that a deleted card is not counted.